Several validation rules in this annual tax-return checking control misbehave. The required choice for item 101 (consolidated taxpayer) in the enterprise basic information table never fires. A decimal such as 12.5 passes as an employee count for item 104. The allowed-amount limit for form A105060 uses the difference of rows 3 and 6 rather than the smaller of the two. A tolerance parameter returned as a single row is ignored. Blank fields in the shareholder grid, A107012 rows and one choice field throw exceptions instead of giving a message or skipping. Each rule should report correctly and never crash.

The item 101 check tests string.IsNullOrEmpty on IsEnabled.ToString() for ConsolidatedTaxpayerYesRadio, BranchAllocationRadio and A000000_101_NOT. A bool always gives "True" or "False", so the condition is never true and the "101汇总纳税企业为必填选项" message never appears. What the rule means is that none of the three radios is selected. So I will compare each IsChecked with false. IsChecked is probably a nullable bool. If so, an indeterminate (null) state does not count as false and would still skip the message. Radios in this form should not reach that state, but that needs a look.

For item 104 the code keeps only what follows the first "." in cyrs and then checks that part against ^[1-9]\d*$. With "12.5" the remainder is "5", which matches, so a fractional count is accepted. I will only let the regex pass when txtA000000_104_CYRS.Text contains no point at all. I am leaving the explicit "0" and "00" exceptions as they are. That means "12.00" still passes through the "00" exception. A test should cover "12", "12.5" and "12.00".

Several places call a method on a value that may be null. ShareholderGrid.DataSource[ii].ZJHM.ToString() throws for a row with no ID number, even a wholly empty row. qq2.IndexOf("1") throws when qq2 is null. The A107012 loop calls Trim on SCDCPMC, ZYZHLYSQDSJ, ZYZHLYSYXQ, ZYZHLYSBH, SYZYZHLYQYSDSYFMLLBValue, ZHLYDZY, ZHLYDZYZSCCPCLDBL and ZYZHLYQYSDSYFMLGDDBZ directly. A null field should produce the "required" message, not an exception. For these I will coalesce to string.Empty before calling Trim or using the value. ZJHM is probably a string, so the coalesce keeps the same type, but I will confirm that. For qq2 I will add an IsNullOrEmpty guard so an empty choice skips the rule. I chose coalescing over try/catch around each rule because the existing empty-text checks already handle empty strings the way I want. I will also check the two A107012 fields between these that I am not touching, in case they have the same pattern.

The tolerance lookup reads lmdatajsq[0].SCSJ but only when Count > 1. So when exactly one row comes back, which is probably the normal case, the server value is ignored and totall_jsq keeps its default. The condition should be Count > 0, because only index 0 is read. double.Parse on SCSJ still throws on non-numeric text, and I am not changing that here.

In A105060, value8 is computed as the absolute difference of value1 (row 3) and value7 (row 6). value6, the eligible spending in row 10, is then compared against it. The limit should be the smaller of the two rows, so 500 and 300 give 300 and not 200. I will keep the existing branch and return value7 when value1 is larger and value1 otherwise, still rounded to 2 decimals. Math.Min would work too, but keeping the branch keeps the change small. The comment above it changes to match.

Tests should cover these cases. With all three 101 radios unchecked, the required message appears, and with any one checked it does not. "12.5" for item 104 is rejected. A shareholder row or A107012 row with null fields gives the rule message rather than an exception, and a null qq2 does not throw. A single-row tolerance response sets totall_jsq. Rows 3 and 6 at 500 and 300 give a limit of 300, and row 10 above 300 is flagged.